The rotation setup in the puzzle road auto-set script is cluttered with explicit float casts on `YDir` and `Angle` in every direction case. This makes the formulas harder to read and compare. I want them tidied so the four cases read plainly, with no change in resulting rotations.

Each branch of the `PuzzleXZDirection` switch builds `RotateEuler` by scaling an axis vector (`Vector3.right`, `Vector3.forward` or their negatives) by `YDir` and `Angle`. Each operand is wrapped in a `(float)` cast. The casts add nothing. `Vector3` times a float already resolves to the float overload, and an int, if that is what these are, converts implicitly. So dropping them leaves the arithmetic and the resulting Euler angles the same, including the sign conventions noted in the comment about the parent getting the opposite angle. A cast would matter if `YDir` or `Angle` were an enum, a double, or some other type with no implicit conversion to float. I still need to check their declarations before relying on the implicit conversion.

I'm not restructuring the switch into a lookup table. The goal is only readability, and a matching small cleanup elsewhere, inlining a temporary vector in `SpaceShip.Awake`, follows the same spirit. A quick check that each direction still produces the same `RotateEuler` as before is enough to confirm nothing shifted.